An FDMS authorization record for a non-DCC sale that carries a currency code is malformed. The bitmap announces a currency, but the record never ends with the code, so the host sees a field it cannot find. The currency must be written whenever the bitmap announces it, with or without DCC.

In the authorization record writer, the tail after the sequence number (written through base.Formatter.O) sits inside the includeDcc block. That tail is the year-first date stamp, then the time, then, when currencyCode.v() is above zero, a field separator (28) and the three-character code. A non-DCC sale never gets there, so the currency is dropped. Yet the new test expects the bitmap to flag a currency for a plain Visa sale with a code set, and the comment I'm writing says the bitmap announces it whenever one is set. So announcement and content disagree. The fix is to move the currency block out of the DCC branch so it follows either path. DCC records keep the same ordering: date and time first, currency last.

I'm not gating it on DCC again, because the bitmap logic probably doesn't gate it either. That logic still needs a look to confirm. I also need to check that nothing else appends a currency for non-DCC records, or it would be written twice. The test builds a type-0 sale with card 4012000033330026, date 011526, time 101112 and currency 978. It asserts bit 32 of character 11 is set and that the record ends with a field separator followed by 978.